The admin side can now change an issue's date, move a page to another issue and delete contents sections, but the articles do not follow. Each article keeps its own issue and date, so they drift out of step. When an issue is re-dated, its articles should take the new date. When a page moves to another issue, its articles should move with it and take that issue's date. Before a section is removed, we need to know whether any articles are still filed under it.

Today the articles class only reads. Its listing query filters on classid and sorts by b.sortid, then a.id. Nothing writes back when an issue or page changes. Each e_news row stores its own qiid and issuedate, and its link to a page goes through e_newsban by editionid. Edits to e_eachqi and e_eachedition therefore leave articles pointing at a stale date or the old issue. I am adding three small operations. The first re-dates every article of a given qiid. The second moves a page's articles: it sets the new qiid and takes issuedate from e_eachqi by subquery, not from a parameter, so the date always matches the target issue without a separate read. The third counts articles whose qiclid equals a section id.

The move is limited to rows still in oldqiid whose id appears in e_newsban for that editionid, so articles on other pages are untouched. If the target issue does not exist, the subquery gives a null date, so callers should check the issue first. Whether qiclid is the real column name still needs a look against the schema. Update_Qi is an instance method while the other two are static, so callers must create an object. Tests should pin down three things: re-dating touches only the given qiid; a move changes only that page's articles and copies the target issue's date; and the count check is true only when an article references the section.